Translating a reference assignment computation produces broken simulation code. The generated outer callback runs the inner bind but never returns its result, so the assignment's computation gets dropped. Running the translated model should yield the assignment result just like other binds do.

Translate builds a format string that binds the reference box's description to a callback taking r. Inside, it binds the computation box's description to a callback taking x, which returns simulation.Return of TranslationOptionModule.AssignmentReferenceComputationBlock(r, x). The inner callback has its return, but the outer callback just evaluates the nested simulation.Bind as a statement and falls off the end. In JavaScript-like code the outer callback then yields undefined instead of the inner computation. The composed result is lost, and the assignment probably never happens, or the bind chain fails downstream.

The fix is to put return in front of the nested simulation.Bind so it mirrors the inner callback. I'll keep the doubled braces for String.Format escaping, the newlines and the indentation as they are. Other templates in this file that nest binds are probably worth a look for the same omission. A test should check that the translated string has the outer callback return the inner bind. Ideally it should also run the output and confirm the assignment value comes through.